Anyone can currently create, edit or delete health and safety types. These write actions should be limited to administrators, directors and health and safety officers. Reads should stay as they are. There is also a bug: saving an existing type without renaming it fails. The type's own current name is treated as a duplicate and the request is rejected. Edits that keep the name should go through.

The Post, Put and Delete actions on the health and safety type controller have no authorization attribute. Any caller can change the reference data that health and safety documents are filed under. I'm adding a role-based Authorize attribute to each of them. The role string is the same one the related health and safety document controller gets, so the two stay consistent. The Get actions stay untouched. I also need the Authorization namespace import.

In Put, the duplicate check walks every type from GetAllHealthAndSafetyTypesAsync and returns 405 when model.HsType matches any item's HsType. That list includes the record being edited. So updating a type's other fields while leaving its name alone always trips the check. The fix is to skip the entry whose HstypeId equals the route's HSTypeID. That keeps the check in place instead of dropping it. The string comparison stays exact, so names that differ only by case are still not caught.

Tests should cover these cases:
- A put that keeps the same name succeeds.
- Renaming to another type's name still returns 405.
- Callers without one of the listed roles are refused on post, put and delete.

I still need to check that the role names in the attribute match how roles are actually issued in tokens.